In the player control script the run methods are named backwards. `RunLeft` and `RunLeftWithHorse` cross-fade the right-running and right-turn animations, and `RunRight` and `RunRightWithHorse` play the left ones. The call sites in the update logic are wired to match, so the game looks correct. But anyone reading or extending the script is misled about which method does what. Please make each method's name match the animation it plays, with no change to what the player sees in any branch, on foot or on the horse. The debug print of the player's position should also read more simply.

Right now there are two branches that handle the player running. In the first, the horse yaw is set to 14.45413 and the code calls `RunLeft` or `RunLeftWithHorse`. In the second, the yaw is set to -28.45413 and it calls `RunRight` or `RunRightWithHorse`. The bodies tell a different story. `RunLeft` cross-fades `runPlayerWithSwordRightAnim` and `runPlayerWithoutWeaponRightAnim`. `RunLeftWithHorse` plays `HorseRightTurnAnim` and `PlayerRightTurnAnim`. The "Right" methods play the Left clips. The behaviour is consistent, but only because two mistakes cancel out: the names are wrong, and the calls are wrong the same way.

There are two ways to fix this. One is to swap the method bodies. The other is to rename the methods so each name describes its body, then swap the call sites. I'm taking the second. It touches only names, leaves every animation reference where it is, and makes it easy to check that each branch still cross-fades exactly the same clips. The first branch calls `RunRight` or `RunRightWithHorse` and still gets the Right clips. The second calls `RunLeft` or `RunLeftWithHorse` and still gets the Left clips. The horse yaw values stay with their branches.

The risky part is that these methods are public. If any other script, button handler or animation event calls `RunLeft` or `RunRight` by name, it would quietly start getting the opposite animation after the rename. Every reference across the project still needs a search before this lands. The same goes for any string-based invocation. The debug line in the second branch can simply print `transform.position`. It is the same Vector3 as one rebuilt from its x, y and z, so the output is unchanged. This fits the naming cleanup going on in `SmoothLookAt`, where the touch variables get descriptive names.

A test should pin down the behaviour, not the names. For each branch, with sword selected, with no weapon, and with the horse enabled, the same clips should be cross-faded with the 0.5 fade and `PlayMode.StopAll`. The horse's local yaw should be the same value in each branch as it is today. If external callers turn up, their expected clips need checking as well.